Several stage tests hand-feed records that a player fresh from the town's login would not have sent in that form: the event-stage fight test adds a passed, three-star record for the stage, the land of despair test adds a chapter record, and the raids test adds a raids count. Because of this, the tests never show that a new player can open the event panel and fight its first stage, open despair, or see the default raids count. The tests should start from the town login alone wherever that is enough, and keep the stage record only where a test needs it.

Right now `EventStage(id, part)` sends one `PanelHost.Before` blob with the user, the role pets, `TownLogin(7)` and a `user_copyActivity` record for the stage. That record marks the stage passed, with `num` 3 and `starMissionStatus` "1,1,1". `EventStageFromTheEventPanelLoadsItsBattle` calls `EventStage(101, 1)` before it walks the event panel to the fight. So the test only proves that a stage the player has already cleared can be fought, which is not how a new player arrives. The despair test has the same problem: it injects a `user_copyactivity_despair` row for chapter 1 next to the pets.

I want the tests to lean on what the town login carries. As I understand `TownLogin`, it gives the kinds' plays, the first stage of each kind that has not been fought yet, and the bay's record. If that holds, the first event stage and the first despair chapter should be reachable without hand-made rows. I still need to check the helper's JSON to be sure it covers both before I drop the extra rows.

I'll split the player setup into its own `EventPlayer()`, which sends just the user, pets and `TownLogin(7)`. `EventStage` then calls `EventPlayer()` and sends the `user_copyActivity` record in a second `Before`. I could instead give `EventStage` a flag that leaves the record out. Two clearly named helpers read better at the call sites, though, and tests that need a three-star cleared stage, probably for sweeping or star checks, keep using `EventStage` unchanged. The comment above `EventStageRow` needs updating to describe the login's content and the three-star record.

One edge case is the two `Before` calls in a row. This only works if `PanelHost.Before` merges the second blob into the state left by the first rather than replacing it, and I should confirm that. Another is that the fight test now depends on stage 101 being the stage the login marks as unfought for part 1. If `TownLogin` builds that entry from the base rows, the order of `EventStageRow` ids matters. In the despair test, I am trusting that the opening flow (`TowerDespair`, then `GuildMercenary.getMercList`) still picks the reached chapter without the injected row.

The raids test in the other panel file follows the same idea. With no `user_raids` sent, the slider should show the default "10", and after one raid the reply's `raidsNum` of 9 should show "9". The tests should pin down three things: a login-only player reaches the event battle with `FightEventStage(101, 0)`, despair opens and asks for mercenaries with no chapter row, and raids falls back to its default count.